The field that records what the process list was last filled from is named `listIdentity`. It sits next to `installIdentity`, so the name does not say which list it tracks. The process selection code also casts `SelectedItem` twice. The code should read clearly and behave exactly as it does now.

In the scan update, `nextProcessIdentity` is compared against `listIdentity`. When they differ, the process list is refilled and the previous `selectedPid` is kept if present. Otherwise the first entry is selected, or -1 if the list is empty. Then `selectedPid` is read back, and `listIdentity` is stored. The installation list uses `installIdentity`, so a bare "list" is ambiguous. I am renaming the field to `processListIdentity` in its declaration in `MainForm` and at both uses here. It is private, but I should still check the rest of the project for any remaining reference.

The read of `SelectedItem` uses an `is` test followed by a second cast. The selection-changed handler does the same. Both become a pattern match that binds `picked`, so the item is read once. Behaviour must not change: a null or non-`ProcessSnapshot` item still yields 0 here, and the handler still does nothing while `updatingLists` is set. A test should confirm that a rescan keeps the same Pid selected and falls back to the first process, or to 0 when the list is empty.